The test for the "edit support" dialog (FEditarApoyo) only checks that the changed height and function end up on the line's support. It does not check the support's assembly (armado) chosen in the same dialog. That choice could be lost and no test would catch it. The test should also cover that an assembly picked in the dialog is kept on the support.

Today EditarUnApoyoDejaSuAlturaYFuncionEnLaLinea builds a three-support line and opens FEditarApoyo. In the dialog it sets CBFuncion to "Amarre" and TBAlturaUtil to "20", then presses BAceptar. It then runs ActualizarApoyosTrasEditarlos on FPlanos with the modified supports and asserts the height (20.0) and the function index (1) of the support at position 1. The assembly combo is never touched, so a regression in how the armado is copied back would go unnoticed.

I'll widen this test instead of writing a separate one, because the set-up and the apply step are identical, and I'll rename it to EditarUnApoyoDejaSuAlturaFuncionYArmadoEnLaLinea. Inside AlMostrar I set CBArmado.SelectedIndex to 3, before accepting, then assert GetIndexArmado equals 3 on the same support. I use an index rather than text because the armado entries probably depend on configuration. Index 3 assumes the combo has at least four items under the default CConfiguracionGeneral; if it doesn't, the test will throw, which still needs a look.